The SCC API operations still use an older set of enum names for SCC data status, master type and update type. Other projects now share a single consolidated set in the data project, where those concepts have different names. Because of this, the SCC API disagrees with the Management side about which rows count as the live setting and which update types are queued or cleared. The SCC API should use the shared enums so that both sides read and write the same status, master-type and update-type values. That way updates the manager queues are the ones the device flow clears.

This operations class reads and writes SccData and SccUpdate rows with enums that other code no longer uses. It filters live SccData with SccDataStatus.Set and retires older versions with SccDataStatus.Obsolete. It stamps device-originated rows with UpdateMasterType.SCC. Its UpdateType names are SccCertificate, SccSetting, CodecEntity, SccEntity and FirmwareVersion. The Management operations have already moved to the shared Enums class, imported with a static using, and they use a different vocabulary. SccSettingStatus.Current marks the live row, Passive marks a retired one, MasterType covers SCC, Manager and Remove, and the UpdateType names include CodecSetting, SccSetting, ServerCert and ManagerSetting.

The risk is meaning, not compilation. The manager queues codec updates as UpdateType.CodecSetting through Scc.AddRegionCodecUpdates, and it queues per-device setting updates as UpdateType.SccSetting. This class has to clear and query those same updates when the device fetches its parameters. So I map each old name by what it means rather than by how it is spelled.

One mapping is easy to get wrong. The old CodecEntity becomes CodecSetting. The old SccEntity, which is the per-device setting updates keyed by SettingId, becomes the new SccSetting. The old SccSetting, which this class uses for generic settings looked up by Key and for the SccName entry with -2, becomes ManagerSetting. A plain rename of "SccSetting to SccSetting" would therefore be wrong. That affects the parameter loop, the sccUp filter that gathers the username, password, codec, SCC and manager updates, and the stale-update cleanup on codec change. The old SccCertificate becomes ServerCert in both places it appears: the Master hint ("Manager" or "SCC") and the RemoveUpdate call when the certificate is sent. The old FirmwareVersion becomes Firmware when no firmware is assigned.

The status mapping is Set to Current and Obsolete to Passive. It applies where the class loads live SccData for the parameter list and the hash list, where the device uploads a value and the previous Current rows for that setting are demoted, where a setting is deleted, and where a codec change demotes every Current row for the SCC. MasterType.SCC replaces UpdateMasterType.SCC for device-sourced rows. The Management code now writes new rows as Current and retires the earlier row as Passive, so reading Current here stays consistent with that.

These values are stored as shorts in the database, so the numeric values matter as much as the names. I still need to check that SccSettingStatus.Current and Passive, MasterType.SCC, and each renamed UpdateType carry the same numbers as the old members. If any differ, existing rows and queued updates would silently stop matching, and a data fix would be needed. This file's using directives probably also need to switch to the static import of the shared Enums, and the old enum types may need removing once nothing else references them. Other SCC API files probably need the same treatment.

Tests should cover the meaning of each mapping. When a device uploads a value, the new row should be Current, with MasterType SCC, and the earlier Current rows for that setting should become Passive. When a device pulls parameters, a SccSetting update for a SettingId, a CodecSetting update for a codec setting and a ManagerSetting update for a keyed setting should each be cleared. A queued ServerCert update should flip the certificate Master to "Manager". A codec change should remove the SccSetting and CodecSetting updates, re-queue CodecSetting updates for codec settings that have region data, and leave none of the SCC's data Current. With no assigned firmware, a queued Firmware update should be cleared.